In the error-logging routine, the session manager lookup goes through a separate local that is declared, assigned from HttpContext.Current and only then used. It adds noise to a short method. The lookup should be read in one expression, with the current behaviour kept the same.

Right now the method declares a local HttpContext named Context, assigns HttpContext.Current to it, and then reads Session["SessionManager"] through it. The local is used only once, so it does nothing beyond spreading one lookup over three statements. The comments around it already explain the failure paths. When HttpContext.Current is null, the code throws a NullReferenceException. When the session entry is of the wrong type, the cast fails; when it is missing, the cast yields null and the call to GetMessageObject throws. The empty catch absorbs both.

I plan to drop the local and cast HttpContext.Current.Session["SessionManager"] directly to ISessionManager. I am not adding null checks or switching the cast to "as". Either one would change when the catch gets reached, and that is outside this change. The comments still describe the behaviour, except that a null entry passes the cast and fails at the GetMessageObject call, and they stay where they are. Nothing else in the method depends on Context, but that is worth a quick look. A test should confirm that a missing context still ends silently in the catch.